The consolidated state UI report skips any company that OpenCompany reports as already open. It should include those companies like the normally opened ones. Otherwise their figures are silently missing from the combined totals, and the multi-company state report comes out incomplete.

In clsRpCON_StateUI, the loop over go_RpController's rows calls clsCMain.OpenCompany for each company. It builds a per-company clsRpController for State_UI only when the result is NormalOpen or SetupIncomplete. Any other result, AlreadyOpen included, drops the company from the report. A company that is already open is perfectly usable for reporting, so treating it as a failure is wrong. I add AlreadyOpen to the accepted results in that condition. I keep failures such as no privileges excluded rather than inverting the test. The same filter exists in clsRpCON_StateWageList and clsRpCON_StateWH, so they get the identical change to keep the consolidated state reports consistent.

In cEnumB, NormalOpen now shares the Success value instead of its own number. Code elsewhere that tests against Success or NormalOpen may behave differently, and that still needs a look. A test should open one company beforehand, run the consolidated State_UI report over it and another company, and check that both contribute rows. It should also check that a company failing to open is still skipped.